When a viewer's Crowd Control effect spawns a visitor into the park, whether paid, new or sneaky, that visitor carries the viewer's name but has no tie to what the viewer types in chat. The wanted outcome is that the viewer's chat lines show over their own visitor. On Twitch, the streamer's channel should be joined so those lines can be read. This should work the same whichever of the three spawn types was used. It matters because a visitor that speaks for the viewer makes the spawn feel personal, not just a named figure walking around.

Today the spawn effect parses the suffix into "paid", "new" or "sneak" and spawns a visitor in that branch. Each branch names the visitor with TrySetVisitorName and shows a notification. The calls to NotificationHelper.GetTargetService and GetTargetName already run, but their results are thrown away, so the effect never learns which service or streamer it serves. Nothing links the spawned visitor back to the viewer once the switch ends.

The fix is to keep the results of those two calls, and to have each branch record the visitor it spawned in one nullable local declared before the switch. After the switch there is then a single place that hands the visitor to TwitchChatIntegration. I prefer this to calling the chat integration inside every branch: the branches already differ in how they notify, and a fourth copy of the same wiring would drift. The local is typed object? because the branches hold visitors as loosely typed objects. So I pattern-match it to Il2CppCayplayAI.AIBrain and only register when that match holds. A spawn that bailed out early leaves the local null and registers nothing. ConnectToChannel is called only when the target service is twitch, compared case-insensitively, while RegisterVisitor keys on viewerName regardless of service. Whether ConnectToChannel copes with being called again for the same channel still needs a look.

For tests, the chat client's connect host needs to read an environment override so the harness can point it at a local server. WaitFor should step frames while polling, because registration happens on the game side. A test should spawn each kind, send a chat line as that viewer, and check it appears over the right visitor.